The command-ID names used by the communication manager do not match the names in the device's protocol command table. That makes every send and parse path hard to check against the protocol. The same mismatch exists for the configuration object names used when building reads and writes. The names should follow the protocol document so the code can be read next to it.

Separately, reading the IO-Link event log returns only part of the log. The reply's record count is being used as if it were a byte count. Every event in the reply should be parsed.

Today the receive path reads a frame header: session ID, a command ID cast to CMDID, and EOQ. It then reads a two-byte length for every command except the IODD file-management one. A group of replies (session ID, mod-spec, serial number, station name, database and web versions, IODD file name) return at once. Everything else goes through ParseDataReceived, which dispatches on cmdID. On the send side, parameter writes wait for a reply, the IO-Link "more information" read skips the wait, and reads, firmware transfers and aborts are split across frames. All of this refers to CMDID members whose names (TxSerialNo, ReadAllData, AbortFirmWareupdate and so on) have drifted from the protocol's own names.

The functional bug is in the IOLinkEventsLogRead branch. The reply starts with a two-byte instance number stored in Constants.IOLinkInstanceNumber, then a one-byte record count. That count goes straight into readCount, which ParseDataReceived takes by ref as the bound of its parse loop. The comment says the count, not the byte length, bounds the loop. But the loop consumes bytes, and each event record is 7 bytes. A count of N therefore stops parsing after N bytes, well short of the N records. The fix is to scale the count by 7 so the bound is in bytes. A count of 0 still skips parsing, and the largest byte value gives 1785, which fits in an int. I'm keeping the count-driven bound rather than switching to responseDataLength, because the comment states the count is authoritative.

For the renames I'm mapping each old member onto the protocol name rather than inventing new aliases. Keeping both names would leave the ambiguity in place. Most are one-to-one: WriteData becomes PARAM_WRITE_REQUEST, ReadData and ReadAllData become PARAM_READ_REQUEST and ALL_PARAM_READ_REQUEST, IOLinkMoreInformationParamRead becomes GETMOREIOLINKINFO, and ManageIODDFiles becomes ReadIODDFileInfo, both in the length-skip check and in the dispatch. A few need care. ACK_NACK splits into separate NACK and ACK cases, both still handled by ParseNACKResponseData. The firmware-abort member and the plain Abort used when building the zero-length abort frame both collapse onto ABORT. I need to confirm the two old members carried the same byte value; otherwise the abort frame's command byte changes. GetMaxTRCForFrame keeps its logic: one TRC for PARAM_READ_REQUEST, which is rewritten to ALL_PARAM_READ_REQUEST, and 10 TRCs for everything else. SendFirmWareFile, TransferFirmWareFile, SessionStart, SessionEnd and WrIOLinkMorInformationParam keep their names.

The enum definition has to change in the same step, and every other caller must move with it. In configuration code, MULTIPLE_READ_FORCE sends become ALL_PARAM_READ_REQUEST, and ConfigurationObject and CHANNELTYPE members take the short names (VALVE, SYSTEM, DI, DO, IOLINK). The DI/DO/IO-Link writers use those names too. The serial adapter used for the USB link probably references CMDID as well, so it should be checked against the new names. Any member whose underlying value changes, rather than just its name, is a real behaviour change and needs a close look.

Edge cases: an event reply with a nonzero count must still advance the stream past all records so later frames in the buffer parse correctly. A count of zero must leave the stream right after the count byte. I also want to check what ParseIOLinkEventResponseData does if the count times 7 exceeds the bytes actually present. A mismatch there is probably a device fault, but it should not throw out of the receive path.

Tests should feed a synthetic event-log reply with, say, three 7-byte records and assert that three events are produced and the instance number is stored. A second case should use a zero count. Round-trip tests on the send side should assert the command byte of the abort frame and of a read split by GetMaxTRCForFrame, so the renames leave the wire bytes unchanged.